When a load task is upgraded from its V2 settings, the extraction mapper identifier is not carried over from the value the V2 settings expose, so the upgraded task can end up pointing at a different mapper. The upgrade should preserve the identifier the user configured.

The upgrade path copies most settings straight from upgradeSource. ExtractionMapperIdentifier is the exception: it is read through a cast to LoadTask. The comment says this deliberately picks the LoadTask member because the V2 type may hide it with a member of the same name. If the V2 type does hide it, the cast reads the base value and skips the one the V2 settings expose, which is probably the value users actually set. I plan to read the property through the V2 type like every neighbouring assignment and drop the comment. Keeping the cast and patching the values together elsewhere would leave two same-named members that can drift apart.

I still need to look at the V2 type. Whatever member it exposes under that name must be assignable to this.ExtractionMapperIdentifier. If the hiding member has a type that is not assignable to it, this assignment will not compile, and the V2 declaration has to change along with it. I should also check for other places that cast to LoadTask to reach this property. A test should upgrade a V2 source with a non-default identifier and check that the upgraded task carries exactly that value.